The score reward label in the GUI shows "X1" whenever the mission multiplier is at most 1 and no full multiply is active. It ignores an ordinary multiply power-up, so the player sees X1 while a multiply is really boosting the score. The label should reflect any active multiply.

Today ShowScoreReward writes "X1" into x2score when Missions.instance.GetScoreMultiplyReward() is 1 or less and either there is no player controller or IsFullMultiplyActive() is false. Apart from a mission multiplier above 1, only full multiply lets it reach the other branch. A plain multiply, which the player controller reports through IsMultiplyActive(), is never checked. The label then wrongly says X1 during that power-up. The fix is to widen the inner condition so the X1 branch needs both full multiply and multiply to be inactive. The null check on GetPlayerController() stays in front so a missing controller still counts as "nothing active".

I keep the mission-multiplier test as it is. I also leave the other branch alone, though it probably needs a look to confirm it shows the right factor for a plain multiply rather than assuming the full one. The comment above the condition must say that either kind of multiply is enough. A test should pin this down: with mission reward 1 and only a plain multiply active, x2score must not read "X1". With nothing active, it must still read "X1".